The model selection menu has no working close button. Users can only leave it by picking a model, and the surrounding flow, for example a multi-user session, has no way to react when the menu is dismissed. The menu should close on demand and let its owner respond to that.

Today this class hides the menu GameObject only in SelectedModelLoaded, once a chosen model has loaded. It also exposes EnableMenu and the ModelSelected and ExitScene events, but nothing handles a plain close button. I want a public Close method that the button can call. It deactivates _menu's GameObject and then runs an action the caller supplied. The caller registers that action through SetCloseAction, which stores it in _closeAction.

I could add another event next to ModelSelected and ExitScene. I choose a single settable Action instead, because what should happen on close probably depends on the context that opened the menu, such as a session versus the plain viewer. A setter lets each context replace the previous handler instead of accumulating subscribers. The action may never be set, so I invoke it with ?. and Close still just hides the menu. Callers that open the menu should probably set or clear this action when they do. I should also check whether IModelSelection needs these members. A test should confirm that Close deactivates the menu and invokes the action exactly once, and that it doesn't throw when no action is set.